The two product statistics charts built from the selected grid rows show the wrong data. The handler that should chart quantity sold charts net sales value, and the handler that should chart net sales value charts quantity. Each chart's title matches the data it draws, so users get a consistent-looking but wrong view. Each action should show the statistic it is meant to show.

Two nearly identical handlers walk the grid rows, collect a KeyValuePair per selected row keyed by the "Termék" cell, and pass the list to PartitionService.EditForm with a title. The first currently reads the "Mennyiség" column and uses the title "Termék statisztika - Mennyiség". The second reads "Tétel nettó ár" and uses "Termék statisztika - Nettó eladási érték". Within each handler the column and title agree, so the fault is that the two are attached to the wrong actions, probably swapped when the handlers were written or wired. I could rewire the event subscriptions instead. But the handler names and wiring probably live in the designer file, and those still need a look. Swapping the column name and title inside each body keeps the change in this file. I swap them as pairs so each label stays with its data.

The rest of the behaviour stays the same. A null cell or an unparsable value throws and the catch reports it, and only selected rows are charted. A test should pin that each action passes the expected column values and the matching title to EditForm.